The actions tab and the save-all task in the settings window are fragile. Deleting a save rule looks fine, but the rule is back the next time the window opens. If any attachment has a file extension whose registry entry names no program, the attachment list fails to load. The program icon is wrong or missing when the open command is quoted or uses environment variables. When saving, two attachments with the same name overwrite each other. Deleted attachments may stay in the mail, and some get skipped. Rules, list and saving should all behave reliably.

Deleting a rule row in ugSaveRules removes the row and calls UpdateData, but nothing writes the rules out afterwards. The write probably happens in ugSaveRules_AfterRowUpdate, and a delete does not raise that event. So I will call that handler directly after the delete, passing null for the event args. That means I need to check that the handler never reads its args. The test should delete the row, close the form, reopen it and still find a single row.

The icon lookup uses the default value of Shell\Open\Command. Today it lowercases that value, drops the first character unless the value starts with an upper-case "C", and cuts the text after the first "exe". This breaks in several cases: commands in other drives' paths, values containing %SystemRoot% and other environment variables, and commands with no "exe" at all, where IndexOf returns -1 and Remove then cuts after the second character. I will expand environment variables first. If the value starts with a quote, I take the text up to the closing quote. Otherwise I cut after "exe" only when "exe" is present. The same parsing appears in two places, the item setup near the top and the list filling further down, and both get the same fix. I will also dispose the Icon after ToBitmap, because the bitmap is a copy and the icon handle otherwise leaks for every item.

In the list filling, an extension key with no default value makes oType null, and oType.ToString() throws. A missing ProgID key or a missing Shell\Open\Command subkey makes pRegistryKey null, which throws as well. Right now one such attachment breaks the whole list. I will wrap that block in a catch for SystemException. In the catch, I set "unbekannt" only if _filetype is still empty, which I assume is its starting value for each item. That way a known type name read before the failure is kept. The item then gets the default application icon. I could add null checks at each step instead, but that repeats the same fallback four times. The test uses an empty ".otlexleer" key with a mail from Carla Neu. It should see six items in three groups, and "unbekannt" as the file type.

Saving has several problems. The folder name comes from the group text, which is a sender name or similar. If that text contains ".." or separators, the path can end up outside uteSaveFolder. I will compare the two full paths and fall back to the base folder when the result does not start inside it. Enumerating mailItem.Attachments while deleting from it can skip entries, so I will iterate over a snapshot made with Cast and ToList. After objAtt.Delete I will call mailItem.Save, or the removal probably never reaches the store. The mail lookup will use the StoreID of Session.Folders.GetFirst() instead of DefaultStore. That change still needs checking against how the listed items are collected.

Overwriting on a name clash is the worst of these problems, because it loses data. The add-in's automatic save path has the same loop. I will add one shared static helper next to that loop that returns "Name (2).ext", "Name (3).ext" and so on until the name is free. The form will call it too, and that save path gets the same snapshot and Save fixes.

Tests should cover a second "angebot.pdf" in the same group, expecting both files to survive, plus a repeated delivery of "neu.pdf" that ends up as "neu (2).pdf". They should also check that the attachment count on the mail drops to zero.